Every WCF service that pushes callbacks repeats the same few lines before notifying clients: lock the subscriber list, prune closed channels, copy the list, then loop over the copy. The mail delivery folder service does this three times, and the history, user data, backup, alerts and other services do it too. The copies can drift apart, and a new notifier could forget the lock or the cleanup. I want one shared way for every notifier to get a pruned snapshot of its subscribers, with the same behaviour in each place.

In this service the folder-data handler that the DAO raises on its own thread, OnMailboxRepositoryScan and OnMailboxRepositoryScanComplete all lock mFolderDataCallBackClients, call WCFHelpers.CleanupDeadSubscribers on it, copy it into a new List<IMailDeliveryFolderWCFCallback>, and then walk the copy with a try around each call. The other services use the same block. Sometimes they pass the generic argument explicitly and sometimes they don't. The duplication is the problem, not the behaviour.

I'll add a generic extension, LiveSubscribers, probably next to CleanupDeadSubscribers in WCFHelpers. It will do exactly those three steps: lock on the list instance, prune, and return a fresh copy. Each call site then becomes a single assignment. Making it an extension on the list keeps the lock object the list itself, which matters. Subscribe and Unsubscribe must lock that same instance for the snapshot to stay coordinated with them, and I still need to confirm that in each service. A helper that takes a separate lock object would invite mismatches, so I won't write one. The existing comments about a copy taken under the lock stay true, and the per-subscriber state checks and try blocks inside the loops stay as they are.

The helper must return a new list every time, even when the source is empty, because callers enumerate it while other threads may change the original. Tests should pin three things. First, closed or faulted channels are removed from the underlying list, not only left out of the snapshot. Second, later Subscribe or Unsubscribe calls do not affect a snapshot already taken. Third, enumerating the snapshot while another thread adds or removes subscribers does not throw.